When a raw file such as IMG_1.CR3 has been edited, its rendered JPEG at the default name (IMG_1_edit.jpg) turns up in the folder view as a separate image next to the source. The gallery then shows two entries for one photo, and the source still displays the unedited raw. What I want is this: when a source is listed and both its default-named render and its recipe file exist, the render stands in for the source and is not listed on its own. Copies saved under other names, and renders that have no recipe, should stay ordinary entries.

Right now the session's ReadAllAsync first yields the FoldersDiscovered item for the root. After that it forwards every entry from the inner IFolderScanner as a File item, as soon as that entry arrives. Nothing separates a render from any other image, so IMG_1_edit.jpg is listed just like the CR3 it was made from. Whether a render belongs to a source depends on two things: whether that source appears anywhere in the scan, and whether its recipe exists. Neither can be known when the render arrives, because the scanner may deliver it before its source.

My plan is to keep streaming normal files immediately so the gallery fills up without delay. I hold back only the files whose name equals EditCopyNaming.DefaultTargetName applied to that same name. I take that test to mean "this name is already a default target", but I still need to check that DefaultTargetName really behaves that way on names ending in _edit. Once the inner enumeration finishes, I look up each listed source's default target path in the held renders, using Path.Combine of the folder and the target name, and I require File.Exists on EditCopyNaming.RecipePath. Each match becomes a RenderRef in a map keyed by source path, exposed as RendersBySource. The matched renders are dropped, and every other held render is yielded late as a normal file. I chose not to filter renders out of the inner scanner itself. The scanner has no idea which sources get listed, and a render with no recipe must still show up. Binding renders to their entries is left to the caller, probably through LivingEdit.BindRenders, so the session only reports the pairs.

A few edge cases. Comparisons ignore case, which matches the usual file systems. IMG_1_edit2.jpg is not a default name, so it streams through as usual. IMG_2_edit.jpg has no source, so it is listed at the end. If the scan is cancelled, the map keeps its previous value, because it is replaced only after enumeration finishes. Callers should read it only then, and the property doc will say so. The recipe check is a separate disk access per candidate pair, which is acceptable since it only happens for renders that found a source.

A test should set up a flat folder containing a CR3 with its recipe, its _edit.jpg, an _edit2.jpg copy and an orphan _edit.jpg. It should assert that exactly the CR3, the copy and the orphan are listed, and that after BindRenders the CR3's DisplayPath points to IMG_1_edit.jpg.